Creating a new empty Access database through ADOX leaves the new MDB/ACCDB file locked. Anything that tries to open or use the file right after it is created can then fail. Creating a database should leave the file free for immediate use.

Today the service uses late binding to get ADOX.Catalog from its ProgID and calls Create through InvokeMember with the connection string. The return value is thrown away. ADOX's Catalog.Create returns the ADO connection it opened on the new file. That connection stays open until the COM object is eventually released, so the file probably stays locked in the meantime. Any code that opens the file right afterwards can hit that lock.

The most direct fix is to keep what Create returns and call Close on it, again through InvokeMember, since the rest of this code avoids a compile-time ADOX reference. I add a null check because a failed or odd return should not cause a second error. The existing catch block and any COM release code after this should still be checked, so the catalog object is still cleaned up. A test should create a database and then open it straight away without a lock error.